Several element tests pass without proving anything. The test that cuts an infected branch only checks that the cut clears the infection when the branch's parent happens to be healthy, so it can pass without checking anything at all. The slow-motion test checks that every iTween on the mover has the slowed rate, which is true when there are none. The drag test also computes a count it never uses. The tests should assert what they claim, so that a regression in cutting below the infection or in slowing tweens actually fails them.

In the infection test, the predicate sickAndLong picks any infected branch that is not fully infected and is longer than 0.2. After the drag, the only assertion about the cut is guarded by whether the branch's parent is infected. If the chosen branch has an infected parent, the test asserts nothing about the cut. Whether it checks anything depends on which branch the tree happens to grow. I want the branch to be chosen so that the guard always holds. I'll add to the predicate that parentBranch is non-null and not infected. That makes it a cut below the red, and then I can assert unconditionally that the branch is no longer infected. I'll keep the Until wait so the test waits until such a branch exists. If one never appears within 15 seconds, the test fails loudly instead of skipping the check. The null check on parentBranch matters because a root-level branch would otherwise throw inside the lambda.

In the mover test, Assert.All over GetComponents<iTween>() passes on an empty array. If the mover lost its tweens, or Slow dropped them, the rate check would pass vacuously. Asserting NotEmpty first pins down that tweens exist after Slow(0.1f) is applied, and that each one then carries rate 0.1.

The cuts variable in the drag test is computed from Branches() and never read, so I'll drop it. It only costs an enumeration and suggests an assertion that isn't there. None of this changes game code. The tests just stop passing for the wrong reasons.